The contacts tests look up a contact group by its label in two separate places, each with its own loop over the book's groups. One loop lives inside the color helper and the other is an inline lambda in the scroll/favorites test. Consolidate this lookup into a single shared helper so the tests stay short and consistent, and so handle creation and cleanup are handled in one place.

Today GroupColor creates a group handle, walks every index up to ContactBookGetGroupCount, compares ContactGroupGetLabel to the label, and keeps the color of the last match, returning -1 if nothing matches. The Scrollgroup test needs the index rather than the color. It uses Enumerable.Range(...).First with a lambda that creates and deletes a handle for every group it checks. The two searches also behave differently. The lambda ignores ContactBookGetGroup's return code and throws if no group matches. GroupColor checks for a return of 0 and falls back to -1. I want one definition of "find the group with this label."

I'll add a GroupIndex helper that returns the book index of the matching group, or -1, and uses the same return-code check GroupColor already has. Like the old loop, it keeps the last match. GroupColor then calls it, returns -1 on a miss, and otherwise fetches that index into a fresh handle to read the color. That costs one extra fetch, which is fine in a test. The Scrollgroup test becomes a single call. Edge cases change there: a missing group now gives -1 instead of an exception, and a repeated label now gives the last match rather than the first. That is probably harmless because the test creates the group just before. Existing assertions such as GroupColor("Kin") returning -1 should keep passing unchanged.